Some business queries test status and mode fields against bare integers: a pedido's tEstado against 2, and a document type's tModo against 2. Nobody can tell what these values mean without looking them up. The queries should say which state and mode they mean, so they read clearly and stay correct if the codes change.

In this file, the query that loads a client's pedidos keeps those with tEstado == 2, which I read as PENDIENTE. The document query that filters by IDPOS leaves out types whose TipoDocumento.tModo is 2, which I read as MANUAL. The logic is fine; the literals just hide what is meant. The project probably already has enums for these, EstadoPedido and ModoTipoDocumento. I'll compare against the enum member cast to int, not the enum itself. These predicates run inside Entity Framework LINQ, where the columns are integers, so a constant int cast keeps the generated SQL the same. I need to check that EstadoPedido.PENDIENTE and ModoTipoDocumento.MANUAL really equal 2, because a wrong member would quietly change which rows come back.

The same cleanup happens in other BL classes. Examples are tEstado in remitos and tSigno in cash movements, plus removing redundant casts. A test should confirm that pending pedidos still produce their SKUs and that documents of manual type are still excluded, with the same results as before.